Nothing checks that a page actually renders its Czech texts when the UI culture is "cs". Translations live in separate resource files, one for UI texts and one for model texts, and a missing or broken entry would only be noticed by hand. A test should catch this and leave the culture as it was afterwards.

The language-switch tests already cover saving the chosen culture in the "blazorCulture" preference and restoring the thread cultures in a finally block. None of them renders a real page under Czech and checks the visible text. I want one test that proves both resource sources resolve: the page title comes from UI.cs.resx and a transport option from Model.cs.resx. The trip-create page covers both, so I render Trip_Create for a newly logged-in user through ClientContext. Then I assert that the h3 reads "Nový výlet" and that some option reads "Autem". For the option I use Contains rather than a fixed position, because the order of the enum options should not matter here.

I only set CultureInfo.CurrentUICulture, since resource lookup depends on that alone. I restore it in a finally block so a failure does not leak Czech into other tests. The test needs a using for TalriNo.SharedUI.Pages.Trips. Whether the page reads the culture at render time, and not from some cached value, probably still needs a look.